The MySQL-style database connector no longer lines up with the shared type definitions. Its switches over column types, function kinds, join kinds and filter kinds still use member names the other connectors have moved away from, so the connector probably does not compile against the current structures, or maps types inconsistently with the rest. It also wraps table and field names in single quotes, which MySQL reads as string literals rather than identifiers, so generated statements fail. The connector should build, map every type the way the other connectors do, and quote names correctly.

This connector builds DDL and queries as strings. For table creation, function parameters and function return types it switches on DataCreationTypes and emits varchar(40), double, varchar(1000), longblob, bigint, boolean, datetime, and in the table-creation path also varchar(8000). It branches on SQLFunctionTypes to choose between a table-returning and a scalar function, on SQLJoinTypes to emit INNER, LEFT OUTER, RIGHT OUTER or FULL OUTER JOIN, and on FilterTypes to decide whether a filter is a list of acceptable values. Names pass through LeftWrappingCharacter and RightWrappingCharacter, which both return a single quote.

The case labels here read Text, Number, Filename, Image, Long, Boolean, Date, Unbounded, plus SQLSelectFunction, ScalarFunction, Left, Right, Full and Enumeration. The Oracle-style and SQL Server-style connectors are moving to one vocabulary: UniqueIdentifier, ValueField, StringField, Binary, NumberField, YesNoField, DateTimeField, LargeStringField. The shared enums probably carry those names now, so this file has to follow. The mapping is positional in meaning: the 40-character column is the identifier, double is the value, varchar(1000) the string, longblob the binary, bigint the number, boolean the yes/no flag, datetime the date, varchar(8000) the large string. I keep each SQL type where it is and only relabel the case, so the emitted DDL stays identical. For the other enums, SQLSelectFunction becomes InlineTable, ScalarFunction becomes Scalar, Left, Right and Full become LeftOuter, RightOuter and FullOuter, and Enumeration becomes List. I should confirm against the enum definitions that these are the exact member names rather than trusting the neighbouring connectors alone.

The quoting is a separate bug. In MySQL a single-quoted token is a string literal, so a CREATE TABLE or a table.field reference built through WrapName produces invalid SQL or compares literals instead of columns. The backtick is MySQL's identifier quote, so both wrapping properties should return it. I could special-case quoting inside WrapName, but the connector model already exposes the left and right characters as overridable properties, so changing the override is the intended hook and keeps every caller consistent.

There is a dependency inside the file on that consistency: the WHERE-filter substitution near the end rebuilds the exact text it expects to find, using WrapName and ParameterName, and replaces it with the literal first acceptable value. Because both the original filter text and the search string go through WrapName, changing the wrapping character keeps them matching. The condition there also changes from Enumeration to List and must agree with the two query-building paths, or list filters would be written one way and never replaced.

The table-creation path has a LargeStringField case while the second field-type switch and the parameter and return-type switches do not; I am only renaming here, so those switches keep their current set of cases. Anything else in the project that references the old enum member names, such as other connectors not yet touched, the PostgreSQL one, or UI code, still needs a look so the whole solution builds.

A test should create a table with one column of each DataCreationTypes value and check the generated DDL names each SQL type as before, with identifiers wrapped in backticks. It should build a query with each join kind and a list filter with a single acceptable value, checking the join keywords and that the parameter placeholder is replaced by the literal value.